Every method in the ReadWriteXml classes that guards an XML file with a named mutex carries its own copy of the same wait block. Each copy waits on the mutex without a timeout, catches AbandonedMutexException and treats the mutex as held. The copies sit in the current progress detail code, job running status, progress status, project jobs, backup log and project info. Because they are repeated dozens of times, a future change to how abandoned locks are handled could easily miss one. I want one shared place that defines this behaviour. Every caller should keep behaving exactly as it does now.

In this file, each method that reads or writes the current progress detail XML has the same opening. If m_MutexForCurrentProgressDetail has not been created yet, it is built as a named Mutex keyed on the job guid. The method then gets the file path from CPathHandle and calls WaitOne with no timeout inside a try. It catches AbandonedMutexException and sets bMutexHandle to true in that case. The flag then decides whether the file is touched, and a comment says the finally block releases only a mutex that this call actually owns. The other ReadWriteXml classes repeat the same block, differing only in the mutex field and flag name. I count eight copies here alone.

The treatment of an abandoned mutex is the same everywhere, and it is correct. When another process dies while holding the lock, the waiting thread still acquires it, so the lock has to count as taken and be released. What worries me is not a bug today but drift. Some copies already differ slightly in indentation, and their explanatory comments are scattered and worded differently. If someone later adds logging, or decides to check the XML for damage after an abandonment, they would have to find every copy.

I'll add a small internal static class in the ReadWriteXml namespace with a single WaitOne(Mutex) method. It returns the result of mutex.WaitOne(), or true when AbandonedMutexException is thrown. Each call site becomes one assignment to its existing flag. I'm deliberately not folding in the lazy mutex creation or the release in finally. Those differ between callers: some key on the job guid, some on the project guid, some use a fixed instance. A wrapper that owned the whole acquire-and-release lifecycle, such as a disposable lock object, would mean restructuring every try/finally and changing how the flag guards release. That is a bigger and riskier change than removing the duplication justifies. I'm also leaving the timeout semantics alone: the helper keeps waiting forever, as every caller does now.

Edge cases need to keep their current behaviour exactly. WaitOne without a timeout returns true or throws, so the flag is true on every path that reaches the following if. Any other exception, such as ObjectDisposedException, still has to reach the caller's surrounding try/catch. The helper therefore catches only AbandonedMutexException. The caller also still writes the flag only after the wait completes. That preserves the rule that finally releases the mutex only when the flag is set, including when the wait itself throws something unexpected.

The same replacement has to be made in the job running status, progress status, project jobs, backup log and project info classes, and in any other ReadWriteXml file that contains this block. After that, a search for catch (AbandonedMutexException) should find only the helper. The existing comments at the call sites stay true, since the behaviour they describe has not changed.

A test should pin down both paths. A mutex that nobody holds must return true. A named mutex acquired by a thread that then exits without releasing it must also return true, without throwing, when another thread calls the helper, and that thread must then be able to call ReleaseMutex without error. A round trip through one of the current progress detail methods after such an abandonment should still read and write the file as before.